When a call to AS_ApplyUpdates or EjecutarSQL times out, the proxy reconnects and sends the same request again. A timeout does not mean the server did nothing: it may already have applied the delta or run the statement and only the reply was lost. Retrying can then write the same changes twice. A timeout should reach the caller as a COMException, with no second attempt. Retrying after a plain communication failure is still fine. Also, repointing the proxy with Set_Appserver leaves the old channel open, so channels pile up over a session.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException catch that does the same thing as the communication-failure path. It calls InicializaServer and repeats the call on com. EjecutarSQL also re-casts pDataIN before the second attempt. The doc comments describe this as "retries once after a communication failure or timeout". For a communication failure that is reasonable. For a timeout it is not, because the request may have reached the server and been executed even though no reply came back. Both methods write data, so a blind retry can apply a delta twice or run an insert twice.

I will keep the communication-failure retry and make the timeout catch throw a COMException instead. Its text will be built from the exception's type name and the class's Message value, which is probably how the sibling catches report errors. I considered narrowing the retry, for example retrying only when the call probably never reached the server. But the client cannot tell that from a TimeoutException, so not retrying is the only choice that cannot cause duplicates. The doc comments need updating to say that timeouts are not retried and why.

Set_Appserver assigns a fresh channel to com and says outright that it does not close the previous one. Since reconnecting probably goes through this path, every retry and every re-login leaves a channel behind. Before replacing com I will cast it to IClientChannel and call Abort, guarded by a null check for the first call. I prefer Abort to Close. Close can block or throw on a channel that is already faulted, and a faulted channel is exactly what we have after a communication failure. Aborting tears the channel down without waiting.

The test should use a stub service that aborts its own channel and then runs the real AS_ApplyUpdates and EjecutarSQL instead of answering. On the client side that makes each call fail even though the work is still done. The stub counts its invocations. The test logs in, expects a COMException from AS_ApplyUpdates, logs in again, and expects a COMException from EjecutarSQL. Then it asserts the counter is exactly 2, which shows that neither call was sent a second time.